Signing up stamps a new user's createdDate and updatedDate with the date of birth typed into the form, so records show the wrong creation date. Also, when the registration request throws, the form stays disabled and dimmed with the spinner showing. The error should leave the form usable again.

Right now the registration handler builds the user data and sets both updatedDate and createdDate from DateTime.Parse(dob.Text). That gives the audit timestamps the birth date, and it also ties them to whatever the dob field parses to. These fields should record when the account is made, so I'll set both to DateTime.Now. A test can check that the stored user for a fresh sign-up has createdDate and updatedDate falling on today's date.

The catch around the request only shows a snackbar and then falls through to the check on response.StatusCode. Probably response is still unset at that point, and signUpButton stays disabled, scrollView stays dimmed, and progressBar stays visible. In the catch I'll re-enable signUpButton, put scrollView.Alpha back to 1f, hide progressBar, and return. A test should stop the backend, attempt a sign-up, and confirm the form is usable again and nothing further happens.